The job-board test only takes the first job, so nothing covers a job whose machines all cost more than the player's money. Each such machine should show a marked-off "x" button, and the job should show "N/A", so it cannot be taken. Without a test, this affordability check can regress unnoticed.

Today JobBoardJobBoughtToolsWorkedThroughAndPaid loads QuavanexTest and presses the first "Show details" twice before buying. A test can only reach the basement job, the third in the list, if the host can press a particular copy of a repeated IMGUI label. Right now "gui" always hits the first match. I am giving the host an optional leading index on "gui", so "gui 3 Show details" opens the third sheet, while plain "gui X" keeps pressing the first. Adding per-job button names would be the other route, but that changes the game UI just to serve a test.

In the basement sheet the test checks the title "1. Dig out the basement", exactly two "x" buttons (one for each machine the player cannot afford) and the "N/A" button. After that it carries on with the existing flow, so the rest of the test stays as it was. Counting the "x" buttons by splitting the show output on button "x" makes the test fail if only one machine is marked off.